Loading a team's outfits crashes when one of its members was never saved: the loader reads an empty record and throws instead of carrying on. An unsaved member should simply wear the default character, so teams can be loaded without every slot being saved first.

In LoadCharacterDataFromPrefs each member's record is read with PlayerPrefs.GetString under a key built from the team, slot and gender. A missing key gives an empty string. Split then yields a single empty element, and indexing individualCharacterData[1] throws IndexOutOfRangeException. The existing comment even states that a member must be saved before the team can load. I will check for the empty string before splitting. In that case I assign a fresh CharacterCustomizationDataContainer to teamData[i] and move on to the next member. Catching the exception would be the wrong fix, because it would also hide records that are truly malformed.

The outfit rule tests get a case that deletes the key for team 28, slot 1, female, then loads team 28. It asserts that member 0 has skinIndex 2 and member 1 has glassesIndex -1. That should check that member 0 is probably still read from an existing record and that member 1 gets the container's defaults. I still need to confirm both against the container's field initializers.